The JSON loading code for V12 networks does not build. When it creates approaches, lane groups, time plans, timing phases and detector templates, it looks up their classes in `NetworkUnitUnit.classrefs` using object-type names such as `eApproach` and `eLaneGroup`. Those names are not members of the `eObjType` enumeration as it is defined today. Loading a saved network should compile again and should create each of these five kinds of object from the correct registered class. Until then, projects stored in this format cannot be opened, and the surrounding work on the V12 core cannot be built or tested.

Today the loader walks the node array in the JSON. For each node it builds approaches and their lane groups, an optional time plan with its scenario phases, and then the network's detector templates. Each object is built the same way: the code takes a `Type` from `NetworkUnitUnit.classrefs` at some index, finds a constructor that takes the parent and the network, invokes it, and casts the result to the concrete class. The index comes from `(Int32)eObjType.eApproach`, `eLaneGroup`, `eTimePlan`, `ePhase` or `eDetectTemplate`. The enumeration uses the `OT_` naming instead (`OT_APP`, `OT_LG`, `OT_TIME_PLAN`, `OT_PHASE`, `OT_DETECT_TEMPLATE`), so none of these five references resolve.

The fix is more than a rename, because the numbering has to match. `classrefs` is probably not aligned with `eObjType` from zero. The lookups I intend to use subtract 2 from the object-type value, which assumes the first class entry belongs to the type whose value is 2. Before I apply that offset everywhere, I need to confirm it against how `classrefs` is declared and filled, and against the other places that already index it by an `OT_` value. The `(byte)` cast probably matches the enumeration's underlying type. I still need to check that, and also check that none of these five values is below 2, since that would give a negative index.

I could add `eApproach`-style aliases to the enumeration. That would spread a second naming scheme through the core, and it would hide the offset instead of stating it. I could also skip `classrefs` and construct `TCApproach` and the others directly. However, the indirection is probably there so that registered subclasses can stand in for the base classes, and bypassing it would quietly change which class gets created. Keeping the lookup and correcting only the index keeps the current behaviour. It also keeps these five call sites consistent with each other.

A wrong index would not fail quietly. `GetConstructor` returns null when the looked-up class has no constructor with the requested signature, and invoking it then throws. If a constructor does match but the class is wrong, the cast to `TCApproach`, `TCLaneGroup`, `TCTimePlan`, `TCPhase` or `TCDetectTemplate` throws. The detector template lookup is a little different: it passes a third integer argument (0). The time plan passes the network twice as both owner and network. Those argument lists stay as they are; only the index changes. Other files in the same effort also add missing members such as a backup-name helper, a sample-file flag and the scene centre, and the rest of the V12 code may still have similar stale enum names that need a look.

A test should load a small JSON network containing one node with an approach, a lane group, a time plan with at least one phase, and one detector template. It should assert that each object is created with the expected concrete type and that its parent and network links are set. It should also check that the field maps are filled from the JSON. That pins down the offset for all five object types at once.